The camera photo and comic photo pages show every active photo, whatever its language. A visitor on one culture sees photos meant for other languages, unlike the news pages, which already filter by the session's language. The sexy photos category (category 7) also has no first page of its own. Its partial view can page on from one, but nothing serves page one with the right culture, basic page info and translated title. Both pages should show only the current language's content and have a proper entry page.

Today both photo actions build `lphotos` from the cached photo list with only `p.Active == 1`, ordered by `Date` descending. They then take the first `DefaultPageSize` items of the `RelaxCamera` or `RelaxComics` category. The language is never checked, so every language's photos mix together. The news actions already add `p.Languagecode == Convert.ToInt32(Session["LanguageCode"])` to their filters, and I want the photo lists to behave the same way. I keep that exact inline form rather than reading the code into a local first, so the photo and news filters look alike. Because `lphotos` is deferred, the conversion runs again on each enumeration. That costs little, and the session value does not change within one request.

One edge case matters. If `Session["LanguageCode"]` is missing, `Convert.ToInt32` turns null into 0, and only photos with language code 0 match. So the session must be filled before the query runs. The new action calls `GetCulture(cul)` and `GetInfoBasic()` first, as other actions now do. Whether the existing photo actions set the culture early enough still needs a look.

For the category 7 page, I warm the "Photo" cache the same way the other photo code does, with a 27-hour absolute expiration. I set `ViewBag.Title` from the `lblImageSexy` resource and return `GetPaginatedPhotoSexy(1)`, so the first page matches what the partial view pages through. That helper probably reads the cache, and I still need to check whether it filters by language. A matching view is also needed. A test should set a language code and check that only active photos in that language and category come back, newest first and capped at `DefaultPageSize`. It should also check that the new page returns page 1 under the translated title.